In the stock movement code, several local names say the wrong thing about what they hold. `costDps` is not a count of decimal places, and it is not about cost. It holds the quantity multiplier: either 10^Dps or the stock's Factor. `sellDps` is also a multiplier, not a count. The capitalised `Id` local looks like a property.

Anyone checking the cost and selling-value arithmetic against the explanatory comments has to translate these names in their head, which is how mistakes creep in. The names should describe what each value is. Behaviour must stay exactly the same.

The transaction insert sets `costDps` to `(int)Math.Pow(10, stock.Dps)` when `stock.Factor` is zero, and to `stock.Factor` otherwise. It sets `sellDps` to `(int)Math.Pow(10, stock.SellDps)`. Both values are then used only as divisors. For issues, `@CostPrice` is `cost * quantity / costDps`. For issues, and for A or D movements outside a works order, `@SellingValue` is `issuePrice / sellDps * (quantity / costDps)`. The comment above the calculation already describes the first value as the quantity scale, for example 100 for Dps 2, so quantity 250 means 2.50 units. The name contradicts the comment in two ways: "Dps" suggests a number of decimal places rather than a power of ten, and "cost" suggests the cost price is being scaled. What the value actually scales is the quantity.

I'm choosing `quantityScale` and `sellScale`. Each name says what the number divides, and that it is a scale rather than a digit count. I could instead push the arithmetic into a helper, or store the scales as decimals, but either would change the expressions themselves. The goal here is that the expressions stay character-for-character the same apart from the identifiers. The integer types, the order of the divisions and the grouping in the selling-value expression all stay as they are. The explanatory comments that cite "quantity 300, costDps 100" have to be reworded to match, otherwise the worked examples refer to a name that no longer exists.

In the negative-stock routine, `Id` is a local decimal that starts at zero and is filled from `ExecuteScalar` when a row comes back. It is then used as the ctran row id. When stock is still negative, zero means no marker exists yet, so a negative "N" record is inserted; otherwise the existing row is updated. When stock is at or above zero and `Id` is greater than zero, the marker's `ct_quan` is set to 0. The capital letter reads like a member or property, which sits oddly next to lower-case locals such as `strRet` and `retVal`. Renaming it to `id` fixes that. I'll leave the OleDb parameter name "@Id" alone: OleDb binds positionally, so the parameter name has no effect, and changing it gains nothing.

The branch conditions have to keep their exact form. That means `inStock < 0`, then `id == 0` for insert versus update, then `id > 0` in the else branch. The cast `(decimal)retVal` and the null check also stay unchanged. A rename that accidentally swaps one of these comparisons would look harmless in review, so I'll check them one by one.

Nothing outside these methods should refer to these locals, but I'll build the project to confirm that no stray reference to the old names remains. The same clean-up pass elsewhere renames shadowing or unclear locals, such as the path lookup and the XML element helper, and removes redundant temporaries. That work is independent of this file.

Tests should pin the arithmetic so the rename is provably neutral. An issue with cost 1200, quantity 300 and scale 100 must still store 3600 as the cost price. An issuePrice of 1500 with SellDps 2 and quantity 300 at scale 100 must still give a selling value of 45. A non-zero Factor must override 10^Dps. A "T" movement must store issuePrice unscaled, and other cases must store 0. For the negative-stock routine, three paths need coverage: no marker plus negative stock inserts a record; an existing marker plus negative stock updates that row; and an existing marker plus non-negative stock zeroes `ct_quan`.